The namespace holding the format table types and the static reader that SegmentSubtable calls both have opaque, meaningless names. That makes the cmap parsing code hard to read and hard to search. They should get descriptive names, and every caller should keep compiling and behave exactly as before.

SegmentSubtable imports a namespace named t8Ws0dsPW4EObHctpuf. It parses its format table by seeking to offset plus formatOffset and calling FormatTable.ZlSr3Nk5S(reader). Then it builds count OffsetTables, reading each at offset plus subtableOffsets[i]. Neither name tells a reader what it does. The method plainly reads a FormatTable from the stream, so Read is the natural name, and FormatTables describes the namespace. I'm renaming rather than wrapping the old names in aliases. An alias would keep the unclear identifiers alive and add a second way to reach the same code.

This is a pure rename. The seek position, the loop over count, and the OffsetTable construction all stay the same. Other files import the same namespace, for example the one in BinaryRecords2. Each using directive and each call site has to be updated, so I'll search the whole project for both old names. The existing tests that parse a segment subtable should pass unchanged. A compile is the main check, and it's worth confirming that a subtable with count 0 still yields empty arrays.